The generated RPC code for IClientProcedures.SendChangeSet refers to NetworkObjContainer and LiveQueryResult under a Torridor.Core.Generated namespace. Those types are declared in Torridor.Core, for example LiveQueryResult sits beside OpenProjectResult. The generated dispatcher, sender and formatter roots need to name the types where they actually live, so the client procedures compile and change sets deserialize again.

At the moment the dispatcher for "IClientProcedures.SendChangeSet" reads the objs and queries arguments with MessagePackSerializer.Deserialize, typed as global::Torridor.Core.Generated.NetworkObjContainer and global::Torridor.Core.Generated.LiveQueryResult[]. The sender, GeneratedClientProcedures, uses the same qualified names in its signature. The formatter roots use the LiveQueryResult name too, in the ArrayFormatter check and in RegisterHarvested. LiveQueryResult is declared as an internal struct in namespace Torridor.Core. NetworkObjContainer probably lives there as well. So the .Generated qualifier is wrong, and in all three places it has to become global::Torridor.Core.

I could add a using alias or a shim namespace instead. The generated files already use fully qualified global:: names, though, so pointing them at the real namespace is the simpler fix. Parameter order, the other argument types (NetworkChangeSetContainer, CommitId) and the wire format stay the same. Only the type names change, so existing payloads still read. The emitter that writes these files probably needs a look, or a regeneration would bring the old names back. A test should round-trip SendChangeSet through the sender and the dispatcher and check that the objs and the queries array come back intact. It should also check that LiveQueryResult[] resolves through the registered formatter.